In the track editor, when an automation point sits over an audio clip, clicking and dragging that point also affects other lanes. The clip ends the project, so the click can select the clip and, with it, every lane's point at that beat. The drag should move only the grabbed point's lane, with volume automation and channel volume left untouched.

The scenario is a Pan automation lane added to the audio channel, with a point at beat 12 and value 0.5, where the audio clip also ends the project. Clicking on that point's line position seems to resolve to the clip, or to a selection that includes it. Selecting a project-ending clip probably pulls in every lane's point at that boundary, so a vertical drag shifts the Volume lane's points too, and perhaps the channel's own Volume as well. The cause is likely in hit-testing or selection: when a point and a clip overlap, the clip wins, or the point's selection widens to everything tied to the clip end. The hit-testing and selection code still needs a look to confirm which.

The fix I want is for a hit on an automation point to take priority over the clip beneath it, and for that drag to act only on the point's own lane. I'd rather not stop clip selection from picking up boundary points, because other features may rely on it. The test clicks at OnLine(12, 0.5) and drags up 48 pixels. It asserts that the Pan point at beat 12 rises above 0.6, that the Volume lane's point values equal their values from before the drag, and that the channel Volume is unchanged.